Errors raised by the reporting and export code are logged under the general Reports feature tag. Because of that, failures that happen while reading and writing report files cannot be told apart from other report problems when filtering or routing logs. These errors should be filed under the IO export logging category. The code should otherwise behave exactly as it does today.

This file lives in OblaRo.Reporting, and every catch block in it passes the exception to Log.Handle tagged Feature.Reports. That includes the index lookups that return iIndex and the comparer that returns -1 on error. Those paths are really file and record export work, so the tag is too coarse. I retag them with LogAspect.IO_Export. The sibling reporting files move the same way, including the Log.Error calls and the overloads that take a suppress flag or explicit caller details. There the named argument changes from method to memberName, so the Log.Handle signature probably changes as well. I still need to confirm that every remaining Feature.Reports use in the project is caught.

The control flow stays as it is. Each catch still swallows the exception, and the return values stay the same. The comparer's error path still treats O1 < O2 whichever way round the pair is passed, which can make the ordering inconsistent, and I leave that alone. I am only swapping the tag, not adding a new category or a wrapper helper, because the call shape is identical throughout this file.

A test should force an exception in one of these paths and assert that the log entry carries the IO_Export aspect and that the return value is still unchanged.